Parsing a CAN configuration response crashes when the data field ends with a trailing comma: the split leaves an extra empty element, and the parser then reads past the end of the array. Such responses should parse the complete four-field entries and ignore the leftover, without throwing.

The parser splits the "data" group on commas and walks dataStrings four fields at a time: type, output data mask, CAN ID and enabled flag. The loop only checks that i is below the length, then reads i through i + 3. With a trailing comma the array has one extra empty element, so the length is no longer a multiple of four. The last pass begins on that stray element, and reading dataStrings[i + 1] throws. The existing comment already points this out.

I'll change the loop bound so a pass runs only when i + 3 is in range. An incomplete tail, whether a single empty element or any short group, is skipped and no half-filled CANConfigRow is created. I considered trimming the trailing empty entry before splitting. Bounding the loop covers every short group, and it is simpler. I'll also update the comment so it describes the new behaviour. A test should feed data with a trailing comma and check that no exception is raised. It should also confirm that exactly the full groups become rows, and that input with no trailing comma still gives the same rows as before.